The friend window can lock up in two situations. In the first, a player tries to accept a received friend request while their own friend list is full and dismisses the "your friend list is full" notice. After that, neither the row buttons nor the window's back button respond, so the window cannot be closed. In the second, an apply or a cancel triggers a friend-list read that fails, the player dismisses the "couldn't get friends" alert, and the back key stays locked. In both cases the window should return to a usable, closable state. Any pending request should be left exactly as it was.

When a player consents to a received request, the consent handler sets kind to "承認" and calls CheckFriendMaxCount with a callback that only invokes close. If the player's own list is full, the notice appears and the handler returns early. Nothing clears isButtonActive, which the row flow probably set when it started. The row buttons and the close button therefore stay inert once the notice is dismissed. The player is stuck in the window even though nothing changed on the server.

The second problem is in the two places that read the friend list after an apply or a cancel. On HasException they log, show the "フレンドが取得できません" alert and return. The caller, and Apply in the second spot, set BaseScene.BackbuttonLock before this check, and this early return skips whatever normally clears it. The back key stays locked for the rest of the window's life.

My fix is small and local. In the full-list callback I clear isButtonActive before calling close, because the notice ends the row's flow. In both exception branches I set BackbuttonLock back to false right after opening the alert. I considered reworking where the lock is taken so it is released on every path, but it is set by callers I would need to audit first. Releasing it at the failure point matches how the success path presumably releases it and keeps the change contained. I'll add a short comment at each spot saying which lock is being released and why. The rejection path needs nothing, since rejecting never adds a friend and never hits the limit check.

Edge cases matter for the tests. Refusing an accept for a full list must not change anything server-side: Bob's entry for Alice should still be Applied. A failed list read after a cancel must leave Alice's entry as Applying. A failed read after an apply must still let a retry succeed. Leaving BackbuttonLock true would leak into later steps, so the assertions check it directly.

For tests, I'll pull the received-request setup out of the existing accept test. It covers Alice applying to Bob, switching the store back to Bob, opening the search and tapping ConsentWaitButton. The helper takes Bob's friends_max so the new test can pass 0 to force a full list. The existing test moves onto the helper with a limit of 30. The full-list test turns the consent toggle on, checks for "あなたのフレンド数がいっぱい", dismisses with CenterButton and taps the back button. It then asserts the window is gone and the request is still Applied.

For the list-read failure, I'll wrap a step in Requests.ForceError, assert the alert text, reset the flag in a finally block, then tap the alert closed. One test applies to Bob under failure and asserts the lock is released. It then applies again for real, opens the applying tab, waits for the row's CancelButton, and confirms the cancel under failure. It asserts again that the lock is released and that Alice's entry is still Applying.